In the default sort mode, tree nodes without a Variable tag are meant to go last, but among themselves they end up in no particular order, and the comparer contradicts itself when both nodes lack a tag. These untagged nodes should be ordered by their text, so the tree sorts consistently.

In mode 0 the comparer returns 1 as soon as vl is null, without looking at vr. When both nodes lack a Variable, Compare(x, y) and Compare(y, x) both return 1, and even a node compared with itself comes out as "greater". That breaks the comparer's contract. A sort may then leave untagged nodes in any order, or may report inconsistent results. The exception path counts as equal, so it does not cover this case. Tagged nodes already compare by text, and tagged-before-untagged works in both directions.

The smallest fix is to check vr inside the vl == null branch. When both are null, I fall back to String.Compare on the text, the same ordering that tagged nodes use. The doc comment should say this. A test should sort a mix of nodes and check three things: untagged nodes follow tagged ones, untagged nodes come out in text order, and Compare on an untagged node against itself returns 0.